The control's custom painting leaks GDI+ objects. The error screen, the progress bars and the pointer arrow create brushes, pens, a graphics path and a matrix on every paint and never release them. Cleanup is left to the finalizer, so the handles pile up while the control repaints a lot, for example during long loads or while an error stays on screen. This can strain the process's GDI handle budget and adds finalizer work. Each painting object should be released as soon as its one draw call is done. What gets drawn must look exactly the same as before.

The error-display routine fills the whole surface using a SolidBrush made inline in the FillRectangle call. It then fills the 27 px title band with a second inline SolidBrush. Nothing disposes either brush. The Font and the white text brush in the same block are already wrapped in using, so that block is inconsistent. DrawProgressBar creates a translucent white SolidBrush, a LinearGradientBrush and a Pen inline. DrawPointerArrow creates a GraphicsPath and a Matrix as plain locals, then a LinearGradientBrush and a Pen inline. None of these are disposed.

All of these types wrap unmanaged GDI+ handles. Without Dispose they live until the finalizer runs. The paint routines probably run often, since a progress bar exists to be repainted. Every paint therefore leaves several undisposed handles behind. That is the whole problem. The drawing logic itself is fine.

The fix is to scope each object to its draw call. For the inline brushes and pens I'll pull each into a local declared in a using statement and make the single draw call its body. Giving them distinct names such as backBrush, bandBrush, fillBrush, outlinePen, arrowBrush and arrowPen avoids a clash with the existing brush variable in the error block. The GraphicsPath and Matrix in DrawPointerArrow are used across several statements, and the path is still needed after the transform. Block-scoped using would force everything to nest, so I'll use the using declaration form for those two and let them live to the end of the method. The file's other code uses statement-form using, which is why I keep that form where one call is involved. The using declaration needs C# 8 or later, so I should check that the project's language version allows it. One option would be to cache static brushes and pens across paints. I'd rather not: the colours vary (the band colour changes with the error type), and shared GDI+ objects bring their own threading and lifetime concerns. Per-call disposal is the smallest change that holds the behaviour fixed.

The edge cases mostly stay as they are. The comment on DrawProgressBar notes that the integer division truncates and that a total of zero throws DivideByZeroException. After the change that exception is raised inside the using block, so the already-created brush is disposed and no longer leaks. The exception itself still propagates, and I'm leaving the caller's contract alone. The fill width is still computed the same way, as width * value / total. The outline keeps its one-pixel-narrower width. In DrawPointerArrow the matrix is still applied to the path before the path is filled and stroked. Both objects stay alive until after those draw calls, so the order of operations doesn't change.

Nothing outside these three methods needs to change. The method signatures are the same, and the Graphics object still comes from the caller's PaintEventArgs and is not disposed here, which is correct. I should still look over the rest of the file and its callers for other inline GDI+ allocations of the same kind.

A test should first pin the rendering. Drawing the error screen, a progress bar at a known value and total, and the arrow into a bitmap should give pixel-identical output before and after. A second test should paint many times in a loop and check that the process GDI object count stays flat, or at least doesn't grow with the number of paints. A third should confirm that a zero total still throws DivideByZeroException.